The CQM measure spec classes, including ClinicalQualityMeasureSpec_122v7, still refer to list helpers and namespaces that the project no longer provides in that form. Calls like NORMETOList.Add<Logic> and imports such as normeto.libs.CQM.CQM_ValueSet, Files1.Properties and PrineVex.EnumTypes as a namespace keep these files from building against the current library layout. The measure specs should compile again against the current helper and enum locations. The condition trees they build, with their order, operators and value-set assignments, must stay as they are, because these definitions drive quality-measure evaluation.

In the 122v7 init code, each encounter branch creates a DataCondition under parentDataCond. It sets logicalOperator to LogicalOperator.OR, assigns a code range collection (inpatientEncounter, alreadyEstablishedED_Encounter, korean_Encounter, observationService_Encounter, psychiatricProfessionalConsultationEncounter), and appends it to parentDataCond.subColl.list through NORMETOList.Add<Logic>. The sibling measure files use the same pattern, and one of them uses NORMETOList.InsertIntoSortedList for top-level conditions. The list helper now lives under the name ValneVo with the same generic signatures. EnumTypes is referenced as a type, so a plain namespace import of PrineVex.EnumTypes no longer fits.

The fix is mechanical. I switch every NORMETOList call to ValneVo with the same arguments and the same ref list. I replace the namespace import with using static PrineVex.EnumTypes so unqualified LogicalOperator still resolves. I drop the imports that point at namespaces that are gone, which here are normeto.libs.CQM.CQM_ValueSet and Files1.Properties. One sibling already aliases LogicalOperator = PrineVex.EnumTypes.LogicalOperator and should keep working once it refers to the EnumTypes type. I am not adding a forwarding shim named NORMETOList. The other files are moving to ValneVo, and a second name for the same helper would only hide stale callers.

Some things need a check. The enum casing is not consistent across files: this one uses LogicalOperator.OR, while siblings use LogicalOperator.or and LogicalOperator.Union. I leave those values alone and confirm they all resolve through the static import. Other spec files beyond these still need a search for leftover NORMETOList references. A test should build each measure spec and assert that the subColl.list of the parent condition has the same children in the same order, with the same operators and code range collections, as before. For 122v7 that means five OR-linked encounter children.